The inventory notification hangs when an incoming product has a MaxStack of zero or less. While refreshing the confirm button, it loops forever splitting the count into stacks. Such products should instead count as a single stack, so the dialog stays responsive.

In RefreshConfirmButton, each incoming product's Count is split into chunks of Math.Min(countOfItemToSplit, product.Product.MaxStack), and each chunk takes a slot. The doc comment itself admits that a MaxStack of zero or less never ends the loop. With MaxStack of zero the subtraction removes nothing. With a negative value it adds to the count, so the loop never exits and ProductToAdd entries keep piling up. I want to treat a non-positive MaxStack as unlimited, which puts the whole remaining count in one chunk. That keeps the slot calculation meaningful.

I could clamp MaxStack to 1 instead. That would end the loop, but it would claim one slot per item, which seems wrong for a product that simply has no stack limit configured. I could also skip such products entirely. That would hide them from the slot count.

A small conditional in the chunk computation keeps the loop as it is. I'll also update the summary comment to describe the new rule. Tests should pin down a few cases: 25 items with MaxStack 10 give chunks of 10, 10 and 5; MaxStack 0 and a negative MaxStack each give exactly one chunk holding the full count; and a count of zero produces no chunks.